When a dead load strip ends before the edge of the failure wedge, the dead load pressure is computed wrongly. In one place it uses the whole distance from the load's offset to the edge of the wedge instead of the strip's real extent. In another place it uses the live load's offset and width. Both overstate or mismeasure the dead load surcharge, which skews the internal earth pressure results.

In both dead load blocks, the code first checks whether DLOffset.X plus DeadWidth is greater than failureWidth. If it is, the strip is cut at the wedge edge, and deadLoad × (failureWidth − dlOffset) / failureWidth × FKa is correct. In the else branch the strip lies wholly inside the wedge. There, the first block repeats the failureWidth − dlOffset term, so the branch does nothing different and a short strip is treated as reaching the wedge edge. The second block uses LLOffset.X + LiveWidth, a copy-paste slip from the live load code, so the dead load is scaled by the live load's geometry.

The fix uses the same term in both else branches: DLOffset.X + DeadWidth − dlOffset. That is the part of the strip beyond dlOffset, which matches the condition that picks the branch. I am not clamping or restructuring anything. When the end of the strip lands exactly on failureWidth, the else branch runs and both formulas give the same value, so nothing jumps there. The other calculation file needs the same correction, and its second dead load should probably get its own offset reset before DL2Offset is used. A test should place a narrow dead load well inside the wedge and check that the pressure scales with DeadWidth and not with failureWidth or LiveWidth.